The risk contact history of an individual lists the risk contacts oldest first, but nothing says which certification each one belongs to. A screen cannot show the certification's start and end dates or its WIC category next to each risk contact. Staff also have no way to get the list of risk factors they may assign to an individual by hand, or to find the risk factor that makes a pregnant woman presumptively eligible. The model should provide all three, so the certification screens can show history and offer choices without going to the data layer themselves.

Today GetRiskContactHistory returns a plain List(Of RiskContact) and passes the call straight to the certification data service. The same class already looks up a single risk factor by code with GetRiskFactors. It guards against a Nothing list by using an empty list, and it skips factors whose RiskCode is Nothing. I want the history to carry, for each contact, the start date, end date and WIC category ID of its certification. The least intrusive way is to return tuples of (RiskContact, Date, Date, Integer), which the data service would fill from its join. Adding properties to RiskContact would put certification data on an entity that doesn't own it. This changes the return type, so the data service's GetRiskContactHistory has to return the same shape, and every caller needs a look.

For the risk codes that can be assigned by hand, the rule is simple: factors whose RiskCode is not Nothing and is active. The method still takes WicCategoryID, IndividualID and DateOfBirth so callers can pass what they have, but the rule doesn't use them. I'll say so in the doc comment so nobody assumes filtering that isn't there.

The presumptive factor is the first factor with IsPresumptive set, or Nothing. Both new methods reuse the same Nothing-safe pattern.

Tests should check the following. Inactive codes and factors with no code are left out. A data service that returns Nothing gives an empty list from the available-codes method and Nothing from the presumptive lookup. The history tuples keep oldest-first order.